The "don't show this again" popups are each tied to a bit in the document's HidePopupValue, but every site that checks or sets that bit uses a bare number such as 1, 2, 4, 8, 16 or 32. Nothing says which number belongs to which popup, and the form that sets a bit has to agree by hand with every place that tests it. Those meanings should be named in one place so they are readable and hard to mismatch.

Each popup method, for example ShowPlacePhotoExpertModePopup, ShowLayoutExpertModePopup and ShowPhotoWarning, tests a literal bit against Doc.HidePopupValue and, where it opens frmNoBorder, sets the matching literal as frm.HideValue. ShowPhotoWarning is the case where the same bit lives in two places: it tests 32, and frmPictureMessage separately hard-codes mHideValue = 32. frmCalendarPopup's 4 and the browse-view checks on 2 follow the same pattern. If any of these drift apart, a ticked checkbox silently stops hiding its popup. I am defining one flags-style enum, HidePopupIndex, with CornersHelp, BrowseMessage, WallCalendarSquares, PlacePhotoExpertMode, LayoutExpertMode and PictureQualityWarning. Its values must stay exactly 1, 2, 4, 8, 16 and 32, because HidePopupValue is probably saved with documents, and renumbering would flip existing user choices.

I keep HidePopupValue as an int and cast at each use rather than retyping the property. Retyping would ripple into storage and into every caller, while casts keep the stored data and the behaviour the same. Every occurrence has to change together: this file, the browse-view popup, the other browse-view and wall-calendar checks, frmPictureMessage, frmCalendarPopup and the covers tab. The "> 0" checks on BrowseMessage keep their sense. A test should pin each enum member to its numeric value and check that each popup is suppressed when its bit is set.